A launch only counts as "seen" if something reads the first-launch flag during that run. If a run never reads it, the next run still thinks it is the first launch. Every run should be recorded at startup, so later runs reliably know the game has launched before.

Right now IsFirstLaunch does its work lazily. The first time it is read for a given Application.persistentDataPath, it computes firstLaunch from launchedBeforeKey and then sets that key to true. If nothing reads the property during a run, the key is never written. A launch where, say, the news badge stays hidden and never checks the flag goes unrecorded, and the next launch is treated as first again. Tests even had to set "LaunchedBefore" by hand to get around this. I'll move the read-and-set into a [RuntimeInitializeOnLoadMethod] so it runs once when the game starts, whether anything reads the flag or not. The getter just returns firstLaunch, and the path-tracking field goes away.

One worry is that the method may run before persistent storage is ready. The getBool and setBool calls probably need a quick check. The news badge test should cover two runs in one world. The first run has no news URL, shows badge "0", and must still record the launch. After Driver.Reset, the second run must show "2" with alpha 1, and it must not preset the key.